The level-generation tests build the whole level list three separate times, once for the per-level checks, once for the hard-segment check and once for the range-growth check. I want one test that builds the list once and checks all three properties, with the same assertions, so the suite does less repeated work.

Right now there are three facts. The first checks that the 150 levels have Repeat(i / 3) segments each and that every segment's counts add up to totalCount. SegmentTwoIsTheHardVariantOfEachSession walks sessions 0 to 49. LaterSessionsDrawFromRangesThatGrowWithTheSegmentCount walks sessions 3 to 49. Each one calls Levels() again. That call probably generates every level, so the same work runs three times for data none of the tests changes. I could cache the list in a static field or an xUnit class fixture, but that adds setup code and shared state for a single file. Folding the two loops into the first fact is simpler, and it matches how I'm merging the ads tests into a loop elsewhere.

The cost is that the first failing assertion hides the checks after it. To keep each property readable, I'll turn the old test names into comments above their loops. I need to confirm that nothing in the loops changes levels. Skip, Take and SelectMany only read it, so sharing one list is fine. The assertions themselves stay exactly as they are, so the same behaviour stays pinned down.